When a clerk searches cancellable payments for an account that has many applications, the results grid gives no way to page through them or reorder them. Long result lists become hard to scan. The results should come back a fixed page at a time, newest application number first, with a way to move to the next page. Clicking a column header should re-sort the results by that column, so clerks can find the application they need.

Today the cancel-payment search returns the matching applications for an account number in a grid. Each row starts with a "Select" link followed by the application number. The existing tests only cover the empty and validation cases. Nothing checks how the grid behaves with more rows than fit on a screen, so I want a test that builds a realistic result set. It creates a fresh account, 90918, with twelve supplements dated yesterday, numbered 90921 through 90932.

The behaviour I want pinned down is this. The first page shows ten rows in descending order, 90932 down to 90923. Posting back the pager's next-page control gives the remaining two, 90922 and 90921, which covers the short last page. Posting a sort on PERMIT_NBR from the first page gives ascending order starting at 90921, returning to a page of ten, 90921 through 90930. That ten-row page size is the one I expect and am fixing in the test. I pull the numbers out of the HTML with a regex anchored on the "Select</a>" cell, so header or pager markup is never counted. A small range helper builds the expected lists in either direction, which keeps the assertions readable without hand-typed arrays.

I drive the page through HomeTests.postBack with event targets, not direct query parameters, because the grid is a WebForms control. Its paging and sorting only happen through postback events on the pager and on CancelPaymentGrid. On the page itself, paging and sorting probably need to be turned on and wired to handlers that rebind the search with the same account. The sort expression needs to be kept across postbacks, and that still needs a check.